Two problems in the item import and CSV export. During import, an item's description, old reorder and restock quantities, and original SKU can carry over from the previous item when a lookup finds nothing. On export, a cell containing a comma, quote or line break shifts or breaks the columns. Both corrupt data.

In the import loop, each line opens a new SQLCtrl and queries by item number and store. The results land in ItemDesc, ReorderPointOldQty, RestockLevelOldMinQty, RestockLevelOldMaxQty and SkuOriginal, but nothing clears these between lines. These are probably fields declared outside the loop, so when the query returns no row they keep the previous item's values. I'll reset them to empty or zero at the top of each iteration, before the parameters are built. That is simpler than hunting down every read path. It relies on empty or zero being what the later code expects for a missing item, and I still need to check that.

On export, cell values are joined with a bare comma, so a value containing a comma splits into two fields. I'll route each non-null value through a small CsvField helper. It follows the usual CSV rule: wrap the value in quotes when it contains a comma, quote, CR or LF, and double any inner quotes. Null cells stay empty, so the field count per line still matches the header. Tests should cover an item not found after a found one, and export of values with commas, quotes and newlines.